The expression evaluator needs to pull manifest resources out of a module's image, for example embedded data that a managed module carries, but there is no way to read one by its offset yet. Given the module's CLI resources directory and a resource's offset within it, I want that resource's exact bytes back, so the data it holds can be used during evaluation.

The image is read through a curried function that takes a file offset and a byte count, and a CliResources value gives me the resources directory's RVA plus a ToImageOffset mapping from RVA to file offset. A manifest resource sits at its offset from the start of that directory and is a uint32 length followed by that many bytes. So I add the offset to ResourcesRva first and only then map to an image offset. Mapping the directory start and adding afterwards would be wrong if raw and virtual layouts differ. I read four bytes, decode the length with BitConverter.ToInt32, which assumes a little-endian host, and return the next length bytes without the prefix.

The section lookup through SectionRvaMatcher works on SectionHeader<int, int, int>, and that shape probably needs a concrete definition here. I give it PointerToRawData, VirtualAddress and VirtualSize in anonymous-record order. A test should pin down resources at offset zero and at a later offset, the returned bytes matching exactly with the length prefix excluded. A corrupt or negative length is left to the read function to reject.